The wildcard mask matcher in App.Connections has an entry point named `j` and single-letter loop variables `n` and `m`. Call sites and readers cannot tell what it does. The same kind of naming shows up across the connection classes and their tests. The matcher should get a descriptive method name and readable variable names, with its matching behaviour left exactly as it is.

MaskMatcher does non-greedy wildcard matching with backtracking. `*` matches any run of characters, including none, and `?` matches exactly one. When `ignoreCase` is set, both strings are lowercased first. The algorithm is fine. The problem is that `j`, `n` and `m` tell the reader nothing, and `n` and `m` in particular are easy to mix up while following the star backtracking through `starMask` and `starName`. I'll rename the method to `IsMatch` and the indices to `nameIndex` and `maskIndex`. `starMask` and `starName` keep their names. I'm touching only identifiers, not the control flow, so every branch stays as it is: the exact-or-`?` advance, recording a star, backtracking via `++starName`, and the trailing loop that skips `*` before checking `maskIndex == mask.Length`. Restructuring at the same time would make review harder.

The rename is internal, so callers in the assembly have to follow. The upload directory walk calls `MaskMatcher.j(item, mask, '/' != localSeparator)` and becomes `IsMatch`, and any other callers probably need the same update. Related short names such as `ScpException.R`/`m` and the `OptionReader` accessors are being renamed along with this. Tests should keep pinning down the behaviour: an empty name against `*`, a trailing `*`, a `?` against a missing character, backtracking cases such as `a*b` against `axxb`, and case folding both on and off.